The ColumnInfo code does not compile against the current grid library. Its editor selection still uses enum member names that no longer exist in NetGridEditorType. Collection loading also needs a way to create a blank column tied to a grid and fill in its ID and names afterwards from Read. Restore a clean build with behaviour unchanged.

Right now ColumnInfo can only be constructed with an explicit ID and names, plus the shared Default instance built with Nothing, 0, "", "". That doesn't fit deserialization, where the ID and names come from the stream in Read. So I want a Friend constructor that takes just the grid and chains to the full one with 0 and empty strings. That way InitValues and the rest of the initialization still run through a single path, and Bit 0, Visible, still starts True. I'm choosing chaining over duplicating field assignments for that reason. It mirrors the grid-plus-optional-ID constructor added for rows.

The editor-creation Select Case is the compile break. NetGridEditorType now names its members MaskTextBox and CellPopupList, not MaskedTextBox and PopupList. I only rename the case labels, so each still builds the same editor. The char-state names have shifted the same way in another file. Any Read that constructs columns probably needs a look to confirm it uses the new constructor. A test should round-trip a column through Write and Read and check that the ID, names, visibility and editor type survive.